When saving the options fails, the error box appears, but the options form still closes. It takes the user's edits with it and disposes its panels anyway. A failed save should keep the form open with the edited options still on screen, so the user can fix the input and try again.

In the closing handler, a failed SaveOptions is caught. The handler resets the cursor, shows the message and reattaches mnuOption to the form. It then falls through and lets the close go ahead. After that it disposes ipnlEntry, clears and disposes pnlOptions, and disposes mnuOption. So the reattached menu and the edited panel are destroyed right away. I'll set e.Cancel to true in the catch block and return before the disposal code runs. That way the form, its panels and the menu all stay alive for another attempt. Cancelling alone would not be enough, because the disposals below would still tear down what the user is looking at.

I'm also dropping pnlOptions.Controls.Clear() before pnlOptions.Dispose(). Disposing the panel should dispose its children, and clearing them first probably detaches the children so they never get disposed. The other panel-closing code in the project should get the same cleanup. A test should make a save throw, then check that the close is cancelled and that pnlOptions and mnuOption are not disposed.